HOST_POLLING_FINISHED fires too early for a polling session. The session count only goes up once a poll actually starts running on the thread pool. While other discovery, refresh or refresh-export polls are still waiting in the queue, the count can drop to zero and signal that the session is finished. Consumers then act on incomplete results. The event should fire only after every queued poll of those types has ended. Separately, when a host's name is filled in from the polled address, it should be set on the host entry being built, not on the response.

Right now `StartPolling` just hands the param to `smartThreadPool.QueueWorkItem`. The decision to call `IncreasePollingCount` sits inside `HandleThreadPoolCallback`, just before `PollHost`. The decrement comes after the poll, guarded by the same three-type check. The doc comment on `DecreasePollingCount` even admits the flaw: items are counted only once they start running, so a fast first poll can bring the count below 1 while its siblings still sit in the pool. HOST_POLLING_FINISHED then fires mid-session. The fix is to count at enqueue time. In `StartPolling` I apply the same type check (discovery, refresh-export, refresh) and increment before queueing. I add a null guard because the param now gets dereferenced before the callback's own early exit. The increment comes out of the callback. The explanatory comment moves to the decrement check, and the `DecreasePollingCount` summary gets updated.

I could keep a separate "pending" counter in the callback instead. But one counter that rises on enqueue and falls on completion is simpler, and it matches what the event is meant to mean. The catch is symmetry. Every increment now needs a matching decrement. So I need to check whether the callback's early `return "-1"` can be hit for a non-null param of a counted type. If it can, the count would never fall and the event would never fire. The same applies if `QueueWorkItem` throws after the increment. That path probably deserves a look too.

In the host-name branch, the fallback assigns `param.HostNameOrIP` to `response.HostValue.HostName`. The surrounding code is building `hostEntry`, so the name should go there. Otherwise the entry likely ends up without a name.

A test should queue several counted polls on a pool with a single worker. It should assert that HOST_POLLING_FINISHED fires exactly once, and only after the last one finishes. A second check should cover the host-name fallback on the resulting entry.